Ticking "Lock aspect ratio" on a zone changes the playlist, but the editor does not treat it as an unsaved change. The user can close or switch away and lose that setting without any warning. A real change of the lock should mark the playlist as changed.

The checkbox chkLockAspectRatio reaches a zone only through its data binding. The bindings are dropped and rebuilt as the selected zone changes, since its CollectionChanging goes through subDropBindings, just as numericUpDownCrawlSpeed's does. That means no handler on the form sees the edit as a playlist change. Hooking the checkbox's own CheckedChanged would be the obvious route, but it would probably also fire when a binding is re-established and pushes a zone's stored value into the control. That would wrongly mark the playlist unsaved on a plain selection change. Listening on the zone side is better. Each Zone raises LockRatioChanged when its LockRatio really changes, so in the constructor I subscribe every zone in zoneContainer1.ZoneList to call subSetUnsaved.

This assumes ZoneList is fixed once the form is built. If zones can be added later, they would need the same subscription, and that still needs a look. The test should assert that setting the checkbox to checked marks the playlist changed, and that two.LockRatio ends up true.